Several editor windows build their number boxes by hand, repeating the same setup: zero minimum, a maximum, a position, a size, adding the box to the window and hooking its change handler. That makes the forms noisy and easy to get subtly inconsistent. Number boxes should be created in one place, like labels already are.

Right now each form that needs a NumericUpDown writes the same sequence of lines: set Minimum to 0, set Maximum, set Location and Size (always 20 high), add it to Controls, and attach HodnotaChanged to ValueChanged. One window does this for hodnota[i] with maximum 255 and width 55. Another does it for doba[r,k] with maximum 99 and width 45, and for hodnota[r] with maximum 65535 and width 80. The helper class metody already has popisek for labels. So the natural fit is a static factory next to it, ciselnepole. It would take the parent control, maximum, x, y, width and an EventHandler, and return the box so the callers can keep storing it in their arrays.

I keep the minimum fixed at 0 and the height at 20, because every current caller uses those values. I attach the handler after the box is added, the same order the callers use today. Both forms need their inline blocks replaced with calls. A quick check should confirm that every box keeps its bounds and position, and that editing a value still fires HodnotaChanged.